The scene element classes use cryptic one-letter fields. There is a GUIStyle called `k` for subtitle and room text, and an AudioSource called `j` for a movie's soundtrack. Elsewhere the same code has loop variables named `i` and `j`, and that makes it hard to read and easy to get wrong. The fields should have descriptive names, and behaviour should stay exactly the same.

Layer declares a protected GUIStyle `k`, and subclasses such as Subtitles and HiddenObjectRoom build it and draw with it. VisualElement declares a protected AudioSource `j`, and SetTexture attaches it to the scene manager when the resource loads as a MovieTexture. Layer's GUI code plays `j` alongside `_mTexture`, and it pauses or stops `j` depending on the notebook room and `_autoReset`. Subtitles.Update also uses a local loop counter `j` and a field `i`, so a reader has to work out which `j` is meant. This is a naming problem only. I am renaming `k` to `_textStyle` and `j` to `_movieAudio`, to match the underscore-prefixed field style already used (`_mTexture`, `_depth`). In Subtitles I rename the field `i` to `_index`, and SetTexture's parameter `_text` becomes `path`, since it looks like a field but holds a resource path.

Because both fields are protected, every subclass that touches them has to change together. That covers BackgroundElement, HiddenObjectRoom and Subtitles, and probably more I still need to grep for, or the build breaks. I leave the local loop `j` in Subtitles.Update as is. No logic changes, so the check is that the project compiles and that movies with audio still play, pause and stop the same way.